The sandbox battle test does not go through the sandbox menu. It builds the battle request by hand, setting the AP rules, the difficulty, the map prefab and both teams itself, and sends it straight to the server. So nothing checks the path a player takes: opening the sandbox menu, choosing characters for each side, typing the AP rules into the settings panel and pressing start. The test should set up the battle through the menu that way and still confirm that the battle plays by the typed rules through to its results.

Today ASandboxBattle_PlaysByTheRequestsAPRules_ToItsResults fills in a SandboxBattleRequestModel itself. It sets StartingAP 3, APPerRound 2, APLimit 4, Difficulty 1, MissionID -1 and PrefabName "e1_1". It builds Player1 with character 5 at level 25 and a bot Player2 with character 4 at level 1, then calls GameOperations.RequestSandboxBattle. Everything SandboxMenu does is skipped: reading its inputs, building the request and sending it. A fault in how the menu turns typed text into AP rules would go unseen, so the test should drive the menu instead.

I plan to call SandboxMenu.Show, run until SandboxMenu.ActiveModal is set, and add the teams with AddCharacterToPlayerTeam(5, 1, 25, ...) and AddCharacterToEnemyTeam(4). For the AP rules I will find StartingAPInput, APPerRoundInput and APLimitInput under the settings panel, set each UIInput's text and call Submit, the way the Return key does. Setting the text alone probably would not reach the menu's submit handlers. Then StartTests.Press(menu, "startBattle") starts the battle. I still need to check that ActiveModal, SettingsPanel and the two add methods are reachable from the test, and what the middle arguments of AddCharacterToPlayerTeam mean. Difficulty and the map now come from the menu's defaults rather than from the test, so any assertion that relied on "e1_1" or Difficulty 1 needs a look. The test name should say "typed" rules rather than the request's.

Opening the menu probably means its labels look up strings before any localized text has been needed, while a language is requested only the first time it is needed. So in Game.GameDataStartup I will request the current language alongside the game data, and make Localization.RequestLanguage public for that. It already does nothing if the language is loaded or requested, or if GameOperationsManager.singleton is null, so an early call is harmless. The Localization summary has to say the current language is asked for on start.

The test should pin down that, after the first round is reached, CachedBattleData is a Sandbox battle. The AP figures the battle uses must be the typed 3, 2 and 4, not the menu's defaults, and the battle must still run to its results.